In the item-selection dialog, tapping rows does not reliably update the dialog's confirm button. Its enabled state should follow the selected rows. The file should also keep building now that search contract types are referred to through a namespace alias.

OnItemClick toggles selectedItem[position] and the row's ischeck icon, then updates the dialog's confirm button. It looks that button up on mDialog by Resource.Id.doneBtn. The button in the dialog's layout probably carries the id associateButton, not doneBtn. If so, FindViewById returns null and any later use of doneBtn either throws or does nothing. The fix is to look it up by Resource.Id.associateButton. I am keeping FindViewById on mDialog rather than caching the button, so the lookup stays where it is used. The comment about selectedItem lining up one-to-one with the dialog rows still holds and I leave that logic alone.

Other files now add a SearchContract alias to LORDAVIO.Client.Android.Contract.SearchContract, and one aliases a type from that namespace. I am adding the same using alias here so references resolve the same way. I still need to check the layout for the real button id. A test should pin down that selecting and deselecting rows toggles associateButton's enabled state without a null reference.